The GUI tests drive the program through two overlapping harnesses: one starts the main window and answers its message boxes, and the other hosts the pattern editor and offers its own helpers for answering dialogs, finding controls and reading tabs. Test classes pull from both, and some re-declare small helpers such as finding a control by name or filling the new-gripper dialog. The same thing is done several ways, so the tests are harder to read and to extend. I want one harness for the running main window that every GUI test uses, with no change in what the tests check.

Today ProgramTests builds a ProgramHost for each test but also calls into PatternProgramHost: its static Answer wraps a call so that modal windows are answered with a given DialogResult, and its Tabs reads the TabControl of an editor. ProgramTests also declares its own Find<T>, and it reaches menu items through a MenuItem accessor. GripperEditorTests has its own NewGripper and Field<T>, and PatternImportTests sets up a PatternProgramHost plus an event subscription that repeats what the main form does once an import file is chosen. The split between two hosts is the cause. Each grew its own conveniences, and test classes borrow from whichever had the one they needed.

I'll merge them into a single internal ProgramWindow in the PatternGenerator.Tests namespace. It starts PatternGeneratorForm the way Main does, over a config folder of its own that XDG_CONFIG_HOME points to and that holds a copy of the shipped PalletSolver.config. Modal windows go to a separate Dialogs class. Dispose closes the window, then puts back the config folder variable, both cultures and the display unit. The warnings raised at start are captured as StartMessages, and the message list is cleared afterwards so later checks start empty. A second constructor takes a PalletizationDataSet, writes it into the test folder and opens it through File, Open. That lets PatternImportTests go through the real form and drop its copy of the main form's import handling.

I could have kept ProgramHost and added PatternProgramHost's helpers to it, but the pattern editor tests already want the full main window. One type that both suites use is simpler than two types where one forwards to the other. Dialog answering becomes its own Dialogs type with a static Answer for one-off calls and an instance queue (Expect) for dialogs that open later. That covers both ways the tests use it today.

In ProgramTests the changes are mostly renames. Find and Tabs become statics on ProgramWindow. MenuItem gives way to the general Field<ToolStripMenuItem>, so the accessor can go. OpenProject becomes Open, and WriteProject now hands back the written data set through an out parameter, which these tests ignore. The using for the PatternGeneratorEditor test namespace is no longer needed. Click on the user guide item now names DialogResult.OK. In both cases the click ends in a message box, either the system's refusal or the handed-off result, so stating the answer keeps that explicit rather than relying on a default.

Edge cases to keep right: the constructor must dispose and rethrow if setup fails part-way, or a half-started window would leave XDG_CONFIG_HOME and the culture changed for later tests. The German-language test still passes a beforeStart callback that edits the config before the form is built, so that hook has to run after the copy and before construction. GripperEditorTests now calls NewProject first, because in the new harness no project is open at start and gripper creation needs one.

The tests themselves should keep pinning the same behaviour. The start warning text appears exactly once. No project means an empty tree, a bare title and save disabled. A second new project is refused and the first stays open. Invalid files give the invalid-format message. Each explorer node opens the right editor tab, and deleting a pattern asks for confirmation and removes its row and editor. If all of these pass unchanged in meaning against ProgramWindow, the merge has not changed what is covered. The other suites that used PatternProgramHost still need a look so that nothing refers to it afterwards.